The Canvas control's hosts no longer build. They name types and members the control does not expose, such as bear-point, mouse-move and zoom event data, and they read the added point from selection event args. The control must offer what those hosts use so everything compiles again.

The hosts, CanvasProvider and the friction-curve controls in CompCtrls, now refer to Canvas.BearPoint, Canvas.Canvas.OnGetBearPointEventArgs, OnMouseMoveEventArgs and OnUserZoomedByDrawingSquare, along with fields like PosXreal and MovedBearPoint. They also still read e._f1d1_ from OnGetBearPointEventArgs when a point is added. Today that args class only carries the public BearPoint field, so that access fails. I will add a read-only _f1d1_ property that returns BearPoint. Renaming every caller would also work, but this way the handlers stay as they are. I am not sure why the name has that form.

Canvas also becomes partial, probably so another part can live in a separate file. m_panel changes from CanvasPanel to RepainterPanel in both the field and InitializeComponent. I still need to check that RepainterPanel exists and paints the same way. A test should confirm that _f1d1_ returns the same instance passed to the constructor, and that every host compiles.